A book's combo box for a list such as list 62, the method list, follows whatever another combo on the same form picks. Each of the four method combos should keep its own selection, so that choosing a method for one book does not change the others.

The combo binds its items to the mlist object's table "user" + FieldNum, so the four method combos all get the same DataTable, list 62, as their DataSource. Combos bound to one table share a single position through the form's BindingContext, so moving the selection in one moves all of them. I could try to give each combo its own BindingContext. A simpler fix is inside the combo itself: when OnDataSourceChanged sees a DataTable, it replaces the DataSource with a new DataView over that table and returns. Each view gets its own currency manager and so its own position.

Setting DataSource from within the handler fires the handler again. That second call sees a DataView, not a DataTable, so it falls through to base.OnDataSourceChanged. That ends the recursion, and the base class then does its normal work once, against the view. A DataSource that is not a DataTable, null included, goes straight to base, unchanged. DisplayMember and ValueMember names should resolve the same way against the view, though the binding code that sets them still needs a look.

A test should put two combos on one list table and check that choosing an item in one leaves the other's SelectedValue as it was.